The reporting test that opens two studies of one order together only proves they can be started together. It does not cover the second half of that workflow: completing both studies at once, and checking that the documentation entered on the primary study (the primary technologist) is carried over to the other study. A regression there would go unnoticed. I want the test to start the pair, reopen it, set the primary technologist on the primary study, complete both, and then confirm that each study is completed and that both carry the same primary technologist.

Today the test opens studies 5801 and 5802 together, clicks btnStart, asserts no "could not be saved" dialog appeared, and after the dialog scope closes checks that both rows have STATUS_KEY 4. Nothing covers Complete. The risk is that completing a multi-study context updates only the primary study's PPS, or completes one study and not the other. I extend this test rather than writing a new one, because the start step is the natural setup for completion and the fixture data is already here. The status-4 checks move inside the dialog block, right after Start, so they guard the intermediate state before I reopen the pair with OpenTogether, asserting it is non-null and printing d.Seen if not.

To simulate the technologist entry, I go through the current context's DSC.ppsDetail. I find the primary PPS row via Multi_SPS_PPS[0].PPS_KEY and set PRIMARY_TECH_PERSON_KEY to 11. Setting the dataset directly doesn't update the UI, and Complete probably reads back from or validates the data window. So I call LoadData on the ContextAwareDWContainer held in the private mDWC field, reached through Reporting.Member, so the field shows the value as if it had been picked. Then I click btnComplete. These need using directives for the WorkItems namespace and for Velneto.LandeTor.Datastore.

After the dialogs close, for each key I assert STATUS_KEY is 5. I read the row's PPS_KEY and load it afresh through RISDataStore.getInstance().getPPSDetailsAsDSC. Then I assert PRIMARY_TECH_PERSON_KEY is 11, so the check hits the saved data rather than the in-memory context. For 5802 that proves the copy happened. The test is renamed to describe start, complete and copy.